LaunchTile's operations are full of defensive checks that hide mistakes instead of showing them. Asking an empty tile to take an icon quietly turns into creating a node. Asking a filled tile to create a node quietly turns into an icon reassignment. Releasing, relinking, swapping or dropping onto a tile in a state it should never be in just returns and does nothing. A caller bug then looks like a tile that "didn't respond". Each operation should have one plain meaning and trust its caller's contract, so misuse shows up right away, and the normal drop, populate, swap and release flows should behave as they do today.

Right now AssignIcon and PopulateChildren call each other. AssignIcon with a null Node forwards to PopulateChildren. PopulateChildren with a non-null Node forwards back to AssignIcon, and it bails out silently when Parent or Parent.Node is null. The file drop handler already branches on Node == null before it calls either method, so that cross-forwarding only runs when some other caller uses the wrong method. I want each method to do only its own job: AssignIcon updates an existing Node's display name and icon, and PopulateChildren builds a new TileNode under Parent.Node.

The same pattern runs through the rest of the class. SwapWith returns early for null, self, root or empty tiles, even though its summary says the root and empty slots are never swapped, as if that were a promise the method had to keep. Release checks Parent and Parent.Node, and the relink routine checks Parent.Node, before they touch Parent.Node.Children[Slot]. The drop handler guards against a null event, null data, a non-string[] payload and an empty path. I'll strip these down to the contract. The drop handler keeps only the check that the FileDrop format is present and then casts the data straight to string[]. Release and relink assign into Parent.Node.Children[Slot] without checking first. SwapWith's summary loses the sentence about root and empty slots, because the method will no longer enforce it. I'm not planning to add assertions in place of the checks. If a precondition is broken, the null dereference or failed cast is the signal.

In PopulateChildren's loop, the only slot skipped when creating child tiles will be the one facing the parent. I'm dropping the Children[i] != null skip because populate is meant for a tile that has just been filled. I still need to check whether Release or anything else can leave stale child tiles behind on a tile that gets populated again. If it can, those children would be replaced, and that would have to be dealt with where they are left behind, not hidden here.

Before I finish, I need to look at every caller of AssignIcon, PopulateChildren, SwapWith and Release across the project. The overlay and hotkey code is the main place to check. Each of them has to respect the preconditions now, because nothing in LaunchTile will catch a wrong call anymore.

Tests should pin down the normal paths. Dropping a file onto an empty tile whose parent is filled creates a node with that name and icon, and creates child tiles for every slot except the facing one. Dropping onto a filled tile only changes its display name and icon. Swapping two filled tiles, including a tile with its own descendant, exchanges Node and Icon and relinks the parent nodes' child arrays correctly. Releasing a tile clears the parent node's slot and resets Node, Icon and the highlight.